When an object's timespan is removed and no other timespan shares its Class record, the cleanup clears the class value tables but leaves string-typed class values behind. These orphaned string rows should be deleted along with the other value types, so the data stays consistent.

Right now, when no other timespan of the object shares the same Class record, the code loops over a fixed array of value table names and issues a delete against each. The delete filters on fkClassValuesID equal to originalItem.ClassValuesID and on the count from selectString being zero. The array covers DateTime, Double, DynamicData, Identifier, Integer and Null, but it has no string table. So string values tied to that ClassValuesID survive as orphans.

The simplest fix is to put "ATBPCClassValueString" into the array before the Null entry, so it runs through the same delete statement. I'm assuming that table has an fkClassValuesID column like its siblings, and I still need to check that. The "AtBELRELIOClassValueDouble" entry breaks the naming pattern of the others. Its name is unclear and I'm leaving it alone. A test should create an object with a string class value, delete its only timespan, and confirm the string rows are gone. A second case should check that nothing is deleted when another timespan still shares the record.